The controllers in the web project carry many leftover using directives for namespaces they no longer use, such as BotDetect, the Gma.QrCodeNet encoders and several PELDAREN service namespaces. This clutters the files and ties them to packages they don't need. Each controller's imports should list only what it actually uses.

In AMELApplicantController the header imports PELDAREN.Services.GroupModelService, PELDAREN.Services.AMELService, BotDetect.Web.UI.Mvc, Gma.QrCodeNet.Encoding and Gma.QrCodeNet.Encoding.Windows.Render. The partial class probably references none of these types directly. The same pattern repeats across the other controllers: BotDetect, the QR code namespaces, Microsoft.AspNet.Identity, PELDAREN.Reports and a few others appear without any use. Unused directives don't change behaviour, but they hide real dependencies and make it harder to tell whether a package like BotDetect or the QR encoder can be dropped later.

I'm pruning only directives whose types nothing in the file touches, and I'm keeping the general ones like PELDAREN.Services and System.Drawing.Drawing2D. The risk is extension methods or attributes resolved through an import, for example a captcha attribute from BotDetect or GetUserId from Identity. Because the controllers are partial, another part of the same class could also rely on code in these files. So the check is that the whole solution still compiles and the affected pages still load, rather than any new unit test.